Title page printing crashes when a block is docked to fill but no child rectangles have been laid out before it, because the code always reads the first entry of the child rectangle list. Such blocks should print, sized against the block's reference rectangle.

Right now, in the fill-docking branch, rectForDrawing starts as rectBlockRef. The code then unconditionally casts arrChildRects[0] to a RectangleF and passes it to PrivateSetFillRect to shrink the fill area around the left-docked sibling. When arrChildRects is empty, probably because the fill block is the first or only child, the indexer throws and the title page never prints. The device model adapter's layout code has the same pattern with SetFillRect, so I fix both places.

The simplest correct behavior is to skip the adjustment when there is no first child. Then rectForDrawing stays rectBlockRef, and GetDrawingSize measures against the full reference area. That is what a fill with nothing beside it should get. I leave the rest alone, including the docking switch. A test should lay out a lone fill-docked block, expect no exception, and expect a size computed from rectBlockRef. A second test should confirm the existing adjustment when a child rectangle is present.